Many UI source files carry `using` directives for namespaces they never reference. This leaves stale coupling to modules such as shop item previews and list views, clutters the headers, and hides real dependencies. The unused imports should go, with behaviour unchanged.

This file imports Ixtarex.PF.SDK.Unity.TaskSupport, UserInterface.Controls.ListView, UserInterface.Display.Extra and UserInterface.Menus.Shop.ShopItemPreview. As far as I can tell, nothing in the body uses a type from them. The other imports remain: animation, player profile, shop VO, alert, star component, managers, HUD messages, inventory controls, popup and the normal shop namespace. The risk is a type or extension method that resolves only through one of the dropped namespaces, so I still need to check for extension calls before removing them. The compiler is the real arbiter here, not a manual reading.

I am doing this as part of a sweep across the UI layer rather than file by file. Some sibling files also need new imports, such as the static Tween import or GenericAlert, so that they keep compiling. There is nothing to unit test. A clean build with no new unresolved symbols or ambiguities is the check.